In BBC_CoalMineController.ExChangeCoalAndPetroleum, the local variable that holds the language key for the coal/petroleum button label is called `second`. The name says nothing about what it holds and makes the method harder to read. Rename it to describe its contents, with no change in behaviour.

ExChangeCoalAndPetroleum sets up a local string set to "tx_code_Coal". If m_Player.tag_turnCoalToPetroleum is true, it switches bgBtn.sprite to spBtnPetroleum and replaces the string with "tx_code_petroleum". Otherwise it uses spBtnCoal. It then passes the string to LanguageController.GetText for txBtnCoal.text and calls ExChangeCoalAndPetroleum on each BBC_CoalMine in m_CoalMineList. The only problem is the name `second`. It suggests a time unit or a position in a sequence, when the variable is really a text key.

I'll rename it to text_str at its declaration, its reassignment in the petroleum branch, and its use in the GetText call. The variable is local to this method, so nothing outside it needs to change. I'm keeping the default-then-override structure rather than switching to a ternary, so the sprite and key still change together in one branch. There is no behaviour to test. The label key and sprite for each value of tag_turnCoalToPetroleum must stay exactly as they are.